Every UI test class that opens a scene for a saved user carries its own small helper that builds the user, starts the scene and hands the game back. The talent and training tests each have one, and more scene tests are on the way, some of which need to change saved data before the scene starts. Tests should open a scene for a saved user in one readable expression, with no per-class wrapper and no change in what they check.

Today the talent tests go through a private static `Talents()` that calls `MainMenuTests.SavedUser()`, calls `Start("HabilidadesHero")` on the result as a separate statement and returns the game. The helper exists only because starting a scene could not be chained onto the user setup. The training tests have an identical `Training()` helper for "Entrenamiento". Copying this wrapper into every new scene test class is boilerplate. It also doesn't fit inventory tests that must save extra heroes or items between `SavedUser()` and `Start`. For those, a one-line chain for the common case and the two-step form for the rare one reads more clearly than a helper.

So I'm making `Start` return the game it was called on and inlining `MainMenuTests.SavedUser().Start("HabilidadesHero")` in each `using`. This has to return the same `TestGame` instance, not a copy or a new wrapper. Otherwise the `using` block would dispose the wrong object and leave the real one alive. Callers that ignore the return value keep working unchanged. I'll drop `Talents()` here and `Training()` in the training tests together so neither pattern lingers. Nothing the tests assert changes: the node clicks, diamond costs, SMS reset flow and refunds stay exactly as written. The existing tests passing unchanged is the real check, along with the new inventory tests using both the chained form and the set-up-then-start form.